Generated quotation outputs are always written under a hard-coded C:\AlvoTor folder. That fails wherever the C: root is not writable or not wanted, including test runs. Output should go to an AlvoTor folder under the configured report location. Separately, opening the check list from the outputs form should pass the selected quotation through the documents slot rather than the price slot.

Right now the outputs form builds its destination with the verbatim literal @"C:\\AlvoTor". That string actually holds a doubled backslash, and Windows happens to tolerate it. Other output paths in the project use the same hard-coded root. Tests that open the outputs form point GlobalClass.reportPath at a folder under the test's base directory, so anything still pinned to C: escapes that sandbox. I am rooting destinationPath at GlobalClass.reportPath + "AlvoTor" rather than only fixing the doubled backslash, because reportPath is already what the Temp .ps files use. The other forms that still hard-code the C: root need the same treatment so every output lands in one tree. This relies on reportPath ending in a separator, which the tests' setup does, and the real setup probably does too.

The check list button currently stores the quotation in GlobalClass.qtnoPrice. It should use qtnoDocuments, and the comment next to it needs the same update. CheckListForm itself still needs a look to confirm it reads qtnoDocuments. A test should check that generated files appear under reportPath\AlvoTor, and that the check list opens on the selected quotation.